Several cursors in this GeneXus-generated data access code read columns as variable-length strings, even though those columns are now fixed-length 40-character fields. Cursors 13, 14, 23, 24, 39 and 40, and the eighth and ninth columns of one multi-column cursor, should read the values the same way as the other 40-character columns. That keeps the fetched values consistent with how those columns are declared.

The result-fetching switch groups cursors by how their single column is read. Cursors 6–8, 17–19 and 34–36 use rslt.getString(1, 40). Cursors 9, 10, 13, 14, 20, 21, 23, 24, 37, 38, 39 and 40 use rslt.getVarchar(1). Further down, a multi-column cursor reads columns 8 and 9 with getVarchar, while neighbouring columns such as 10 and 12 use getString with a length. The underlying attributes for 13/14, 23/24, 39/40 and those two columns are probably now fixed Character(40) rather than VarChar. Reading them as varchar would skip the fixed-length handling and could leave the values differently padded from other Character(40) fields they get compared with.

The simplest fix is to move those six case labels into the existing getString(1, 40) group instead of adding a separate branch, and to switch columns 8 and 9 to getString(…, 40). Cursors 9, 10, 20, 21, 37 and 38 stay on getVarchar. I still need to check that the matching parameter definitions and SQL for these cursors agree on type and length. A test should fetch a short value through each affected cursor and check that it comes back as the 40-character value, the same as cursor 6 returns.